The editor state checks across the mod editor code are inconsistent. The minigame settings compare against an edit state value under a name other than the one the rest of the editor uses, so the project doesn't build cleanly. Every "is the editor in edit mode" check should use the same state, so that the preview camera and other edit-only features behave consistently.

In the minigame settings, the preview camera is created only for TopDown or TwinStick player types while the editor is in edit mode. That check compares EditorSystem.Instance.State against EditorState.Edit. Elsewhere the codebase spells the same idea in several ways: EditorState.EditMode, EditorSystem.EditorState.Editing, EEditorState.Default, EditState.MapEditor, and even WAITING or Off in spots that clearly mean the editor, not play mode. These names probably don't all resolve to one enum. I'm settling on EditorState.Editing, the value the widget-disabling code already treats as the editing state, and using it in every one of these checks.

Here, only the enum member changes. The player-type condition and the existing comment stay as they are: the camera exists only for top-down and twin-stick while editing, and it is destroyed in every other case. The same rename goes into the board settings, toolbar, popups, navigation and board space checks. Stale usings such as ModSystem.Editor and PummelPartyEditor.ModData come out. Two related fixes follow: YesNoPopup takes a params options array, and its current mod is typed as PummelMod. A test should check two things. The preview camera is created only in Editing for top-down and twin-stick. Entering play mode from the validation popup happens only when the state is Editing.